When a simulation's state changes on a background thread, the handler can fail if no one has subscribed to the SimStateChanged event, and the main form's own simulation state may not be updated. The state change should always reach the form, and subscribers should be notified only when present.

In the cross-thread branch, where the main form's InvokeRequired is true, the handler unconditionally marshals a SimStateChangedDelegate built from the SimStateChanged event onto the form. When that event has no subscribers, it is null, and building the delegate from it probably throws before anything else happens. The null check that follows guards the wrong call: it makes SetSimState run only when someone is listening. Both calls pass e.FileName and e.SimStatus. The two statements were evidently swapped by mistake, so the guard sits on the opposite call.

The fix is to put the null check around the event invocation and always invoke SetSimState. That way the form's state is kept current whether or not anyone listens. The Successful branch that processes output points stays as it is. A test should raise a state change from a worker thread with no SimStateChanged subscriber and check that nothing throws and that SetSimState still runs. It should also check that a subscriber, when present, receives the file name and status.